Map group objects in the map view subscribe to the shared map configuration's property changes and are never released. Every group created and discarded stays reachable through the config for its whole lifetime, so memory grows. The config must not keep discarded groups alive.

Right now the constructor hooks a lambda directly onto MapConfig.PropertyChanged. MapConfig is probably long-lived and shared, so its event delegate holds a strong reference to the closure, and through it to this object. Nothing ever unsubscribes, so each discarded group stays alive as long as the config does. It also keeps reacting to property changes after it is no longer in use. The handler only cares about GroupGlyphSize, and either way it sets Changed.

I could add an explicit unsubscribe in a Dispose. But there is no clear owner calling Dispose on these objects, so a weak subscription is the safer choice. PropertyChangedEventManager.AddHandler with a property-name filter does that and needs System.ComponentModel. One catch is that the weak manager holds the delegate only weakly through its target, which is this object. So the lambda must not capture anything that gets collected early. The manager also dispatches on the thread the event fires on, same as now, so that does not change.

The m_objects CollectionChanged subscription stays as it is, since that collection is probably owned by the object itself.

A test should check two things. First, a group can be garbage collected while its MapConfig is still alive. Second, changing GroupGlyphSize still sets Changed on a live group.